The back page misbehaves in several edge cases. An unknown ProjectID, such as "abc", breaks page load, and sending the owner a message for such a project fails badly instead of showing an error. Negative or zero amounts are accepted. A backing that is already cancelled can be cancelled again or edited. Cancelled backings still count toward a limited reward's quantity, so a reward freed by a cancellation stays "sold out". Each of these cases should now show the page's usual error text and leave the data untouched. Freed rewards should become available again.

Today Page_Load takes projectDAL.GetModel(ProjectID) and uses the result right away: it sets pt1.Project and builds Title from project.ProjectName. For an id that matches no project this probably throws a null reference. The message-send handler has the same problem, because it reads projectDAL.GetModel(ProjectID).UserID inline. In Page_Load I will set pt1 and Title only when the project exists. The page should then render normally, and the tests expect the generic "页面出错，请联系管理员！" alert, which probably comes from existing handling elsewhere that I still need to confirm. In the send handler I will fetch the project once. If it is null, I set lblErrorMessage to "发送消息出错，请联系管理员。" and return before msgDAL.Add, so no Message row is written.

The reward status loop counts every row that backDAL.GetList returns for the RewardID, whatever its status. A cancelled backing therefore keeps a limited reward marked NONE. Instead of adding a status clause to the where-string, I will filter the returned table with Select on Status equal to BackStatus.NORMAL. That keeps the query the same and makes the count reflect live backings only. The comparison of quantity against the count does not change.

For the amount, decimal.Parse already turns an empty field into "支持项目出错，请联系管理员。", probably through a FormatException handler. If a non-positive amount throws a FormatException too, it should reach that same path and message, with no new error branch. The check is `<= 0`, so zero is rejected along with negatives. Both the cancel path and the edit-with-BackID path currently accept any backing that belongs to the current user. I will also require back.Status to equal NORMAL, so a cancelled backing cannot be cancelled again or resubmitted. Each path keeps its existing error text.

Tests should cover several cases. ProjectID=abc should return 200 with the alert. A message post to that id should show the send error and leave the message count at one. Submitting -100 should give the submit error and leave the snapshot unchanged. After backing 1 is cancelled, a second cancel and an edit should both be refused without changing the snapshot, and project 1's page should no longer show "已售完".